The changelog layout code in the Info panel tracks its drawing position in a local variable named `pos2`. The name says nothing about what the variable does, and the "2" hints at a sibling that does not exist. Anyone reading or changing how entries are spaced has to work out from context that it is the layout cursor. Please give it a name that describes its role. Rendering, spacing and scroll height must stay exactly as they are.

Inside the scroll view callback, a Vector2 starts at one padding in from the top-left of the content. Each version header is drawn at it and then the y component moves down by 30. Each element draws a 5 px colour bar with a tooltip and a label beside it, then moves y down by the label height plus the gap. After each version a one-pixel separator is drawn at the current y. At the end, that y becomes the height of viewRect, which sets the scroll content size for the next frame. The comments already call this value "the cursor", but the identifier is `pos2`, which is opaque and suggests a paired `pos1`.

I'm renaming it to `cursor` so the name matches the comments and the role it plays. A name like `layoutPos` would also be better than `pos2`, but `cursor` is the word the comments already use, so the code and its explanation agree. I'm leaving `LineRect`'s unusual capitalisation and the other locals alone to keep this change narrow.

This is a local variable, so every use sits inside this lambda: the header rect, both y increments, the bar rect, the label's x and y, the separator rect and the final viewRect. Each one has to switch together, or the code will not compile. That makes a missed spot easy to catch. I should still check that no other local in the enclosing scope is already called `cursor`, because a clash there would be a compile error. Behaviour must not change at all. A visual check is enough: the headers, bars, labels and separators should sit where they did, and the scroll height should still track the final y position.